The star-chart classes (Amanogawa, and likewise Moon, Wakuse and Names) declare their display settings with the short one-line property form. Some of the environments we need to build in probably do not accept that form, so these classes do not compile there. The settings must keep the same public names, types and default values, such as the light-gray Milky Way and a density of 5, so that callers and saved settings keep working. Separately, loading the Milky Way data should no longer take or drive a ProgressBar. The loader should just read the data once and stay free of UI controls.

Amanogawa exposes show, realShow, Color and mitsudo as one-line Public Property declarations with initializers. That syntax is probably what an older compiler rejects. The same pattern appears in Moon, Wakuse and Names, so all of them need the same treatment. The portable form is a private backing field that carries the default value, plus a full Get/Set property that only reads and writes that field. I keep every property name, type and default exactly as it is: True for show, False for realShow, Color.LightGray for Color and 5 for mitsudo. That way nothing that reads or writes these settings sees a difference. I add no validation or change notification, because that would change behaviour and is not what is being asked for.

load currently takes an optional ProgressBar. It sets Minimum to 0, sets Maximum to the combined line count of MILKYWAY and MILKYWAY2, and bumps Value as it parses each row of rinkaku and then akarusa. Having a data class poke a WinForms control is awkward, and the loading itself does not need it. I drop the parameter and the three places that touch the bar, and I trim the doc comment to match. The parsing loops, the ReDim sizes and the bolLoaded guard stay untouched, so a second call still exits early.

Because the parameter goes away, any caller that passes a progress bar to load will stop compiling. I still need to search for those calls and fix them, and decide whether that UI shows some other indication while loading. A test should pin down three things. Each property returns its documented default on a fresh instance. Setting a property and reading it back gives the same value. load fills rinkaku and akarusa the same as before, and a second call does nothing.